The XML serialization code calls several different writer helpers, such as EVRALIX.Xml.XmlWriter and EVRALIX.Xml.XmlObjectWriter, each with its own method names. Every WriteXml should go through a single helper with consistent names. That makes the serializers easier to read and keeps them from drifting apart.

In this design block's WriteXml, the node is opened with EVRALIX.Xml.XmlWriter.BeginNode and closed with EndNode. The id, name and description go through XmlWriter.WriteElement, each behind its own null check. Other serializers, such as the appearance point type, use XmlObjectWriter.sWriteStartObject and sWriteEndObject for the same job. The consolidated helper is EVRALIX.Xml.MlWriter. Here I'm switching to its StartNode, WriteElementString and EndNode. Those are the names I expect this file to use, but I still need to confirm they match what MlWriter exposes, because the appearance code calls WriteStartElement and WriteEndElement on the same class. I'm leaving the element names, the null guards and the nested list loop alone, so the output stays the same.

The other classes that call the old helpers need the same switch, and I should search the whole project for anything left behind. A good test writes a block and a point and checks the XML against what the old helpers produced. It should cover the "block01" root, skipping null fields, and the X, Y and Order attributes that Import reads back.